At startup on the Z97 board, some motherboard info tables never get built. The parallel loop that runs the buildTable cases stops too early, so any case numbered at or above its upper bound is skipped. Every buildTable case should run.

The constructor runs the buildTable cases in a Parallel.For from 0 up to (int)SYSTEMINFOR.INFO61, and that upper bound is exclusive. The enum names do not follow numeric order, so INFO61 is not the last case. INFO3 is the highest value that has a buildTable case. So INFO61 itself, and every case numbered between it and INFO3, is never built. I will set the bound to (int)SYSTEMINFOR.INFO3 + 1, which covers INFO3 and everything below it. Picking a bigger enum member that just happens to sit above INFO3 would hide the intent. Indices in that range that have no case probably just fall through the switch. That still needs a look, and so does the log line that casts each index to SYSTEMINFOR.

The old comment said every case fills its own list. That is wrong: INFO53 and INFO54 both add to csFanCtl, so their adds can race. I will correct the comment to say so and to note why the bound is +1. The race itself needs its own fix. A test should check that after construction the tables for INFO3, INFO61 and the cases between them are filled.